In the Hugin thinning guide coefficients editor, a species that has no functions loaded loses whatever the user types into the function 1 panels. Saving yields a null entry instead of the entered coefficients, so the edit silently disappears. When nothing was loaded, the before and after function 1 values typed by the user should be kept as that species' function.

Right now getFunction1Before and its after counterpart read the panel's Tag as a HuginThinningGuideCoefficients object, which loadCoefficientControl stores there. When a species has no functions, no object is loaded, the Tag stays null, and the method returns null. GetBefore, per its own comment, then gives back an array holding a single null for zero entries. So anything entered in the panel is thrown away, and downstream code gets a null coefficient set. That is the cause: null stands for "nothing loaded", but the panel still shows fields the user can fill in.

The fix I'm going with: when the Tag is null, create a new HuginThinningGuideCoefficients(0, 0, 0) and let the usual code write Constant, CSiteIndex and the third value into it. One path then handles both cases, and the loaded object is still updated in place when there is one. I'd rather not put the new object back into the Tag, since reads that were nulls stay side-effect free. The doc comments on GetBefore and getFunction1Before need to say that function 1 is now the entered one. A test should open the editor with the Hugin guide chosen and set the before function 1 Constant to 20. The saved Pine.CoefficientsBefore should then hold exactly one function with constant 20.